When starting location listening fails and is then retried, the location-changed and listening-failed handlers get attached a second time, so every later update or failure is delivered more than once. A retry after a failed start should leave each handler subscribed exactly once.

Right now, after validating minimumTime and minimumDistance, the start path attaches EssentialsGeolocation_OnLocationChanged and EssentialsGeolocation_OnListeningFailed to the MAUI Geolocation static events and then builds a GeolocationListeningRequest. If the start fails after that point, the handlers stay attached, probably because the failure path does not detach them. The next start adds them again, so each event fires the handler twice. Because these are static events, the duplicates outlive the attempt. The simplest fix is to unsubscribe both handlers right before subscribing. Removing a handler that is not attached is a no-op in C#, so the first start behaves as before. I prefer this to tracking a "subscribed" flag or adding cleanup to every failure branch, since it holds however the earlier attempt ended.

I should also check whether the stop path detaches both handlers and whether other failure paths need the same care. A test should start listening, force a failure, start again, raise a location change, and assert the handler runs once. It should do the same for ListeningFailed.